Three festival report problems need fixing. The day report for 15 January 2024 leaves out the Sun's entry into sign 10, because the ingress happens before that day's sunrise. The report with flag 3 is meant to span sixteen months, but it stops after four, so next April's tithi-9 festival never shows up. A yearly Muslim-calendar report asked for on 15 July 2024 misses Hijri 1/1/1446 on 8 July, although the report begins on 1 July. All three should be reported.

The reporting code works out a range. For pMonthYearFlag 3 it sets reportEnd to reportStart.AddMonths(4) less one day, but callers expect sixteen months. With only four months, a report from January 2024 can never reach April 2025. Changing the offset to 16 is the direct fix. A special case elsewhere would only hide the short range. The other flag branches keep their own arithmetic.

The other two symptoms seem to share one cause. In the event loops that step year by year, one for event type 6 and one further down, yearDate starts from startDate. It probably should start from baseDate. My guess is that startDate is the date the caller asked for, while baseDate is the true start of the searched range: 1 July for the yearly report, and a point before sunrise for the day report. Starting at startDate skips anything between the range start and the requested date. That explains the missed 8 July Hijri new year and the missed pre-sunrise ingress. The while condition against toDate.Year can stay as it is. I still need to check that baseDate is always set before these loops, and that no other event type repeats the same startDate seeding.

The tests should pin down each case with known dates. The day report for 15 January 2024 should return exactly one event, the sign-10 ingress. The flag-3 report from 1 January 2024 should list the tithi-9, month-1 festival on both 17/04/2024 and 06/04/2025. The Muslim-calendar yearly report for 15 July 2024 should return one entry, 08/07/2024, with year 1446. Checking the exact count also catches duplicates that could come from the wider search.